While pixel defect rows are being sent to the device, the dialog stays fully interactive, because the send loop pumps messages so the progress bar can repaint. A user can click Read or other buttons in the middle of a send and start a second device operation that interleaves with it. The dialog should refuse other input until the send finishes, whether it succeeds or fails. Separately, the row-number painting leaks a brush on every paint.

The send handler walks the rows of dgvPixelDefect, writes each entry, advances prgPixelDefect and calls Application.DoEvents so the progress bar repaints. DoEvents also dispatches queued clicks, so a click on btnPixelDefectRead that arrives during the send runs re-entrantly in the middle of the loop. I want to block input without losing the repaint. The simplest way is to set this.Enabled to false before the loop and back to true afterwards. DoEvents still processes paint messages, but a disabled form does not act on input. Disabling each button one by one would miss any other control on the form.

The early return after a failed write must also turn the form back on, or the dialog stays dead. I re-enable it there and after the loop. That happens before SetPixdefSave, which runs once and does not pump messages, so I don't need to cover it. The test should queue a Read click with BeginInvoke before clicking Send. That click then lands inside the DoEvents loop, and the test should check that Read does not run while the send is in progress, since PerformClick does nothing on a disabled form. A failure-path check that the form ends up enabled would help too. In the row-header paint handler, the SolidBrush is never disposed, so I wrap it in a using block.